While measuring, the graph chart keeps allocating a new image buffer for each plot and never frees the old ones. Memory grows for as long as the graph runs. Once a plot has been replaced on screen, its image and the graphics drawing on it should be released.

Right now the buffer-creation routine, the one that sets HorizontalFlowCnt, builds a fresh Canvas1 and Canvas2 as new Bitmaps every time it runs. It simply overwrites the fields, so the old bitmaps and their Graphics1 and Graphics2 are never disposed. On top of that, Pb3100.Image and Pb3200.Image are just reassigned and the previous image is dropped. Over time this probably leaks GDI handles.

I can't dispose the old canvases the moment I allocate new ones, because the picture box may still be showing one of them. So the buffer routine disposes Graphics1 and Graphics2 whenever Graphics1 is set, and disposes a canvas only if it isn't the image currently displayed. The image that is on screen gets freed later, at the point where Pb3100.Image or Pb3200.Image is swapped. There I keep the old image and dispose it only if it is non-null and differs from the new canvas. Without that check, reassigning the same canvas would dispose the bitmap that is still on screen.

The test should catch Pb3200's image once it equals Canvas2, along with Graphics2, and wait until a different image is shown. After stopping, reading Width and DpiX on the old objects should throw ArgumentException, which shows they were disposed.